The test harness that drives the game offers no way to feed it Wii remote input. That leaves the remote's button mapping, swing-to-punch, rumble, nunchuk report switching and release at quit untested. Tests need to send the remote a report and then see the game react, including any work the remote's handlers hand back to the form. Tests that only need the game's working folder set, without a whole game window, should be able to get that folder too.

Right now the Game constructor walks up from the test's base directory until it finds a folder holding src/Graphics, switches into src/bin/Debug, then builds and shows a GameForm, loads GameLoad and runs one frame. That folder setup sits inside the constructor, so nothing else can use it. I'll move it into a public static EnterBinFolder and have the constructor call it. Then tests that build objects directly can set the working folder without a full game if they need to.

For the remote I'll add Remote(WiimoteState), which calls Form.wm.Report with the given state and then pumps. The remote's handlers probably post their work to the form, so a report changes nothing until the message queue runs. That means I need Pump. A plain Application.DoEvents won't do, because the visible form keeps producing paint messages and the queue never empties. So Pump hides the form, calls DoEvents, and shows it again. The catch is that a Home press can close the form during that DoEvents, so Pump must check IsDisposed before it sets Visible back to true.

Pump is public because some tests raise events on the remote directly, such as plugging and unplugging the nunchuk, and still need the posted work to run. The tests should check that Down then A on the remote reaches Story from the main menu. They should check that the report type follows the nunchuk, that Home disposes the form, turns off the LEDs and disconnects, and that a swing punches and then rumbles.